The close-confirmation window wires its Yes and No buttons with inline anonymous delegates, unlike the project's usual style of named, documented handler methods. This makes the button behaviour harder to find, document and step through in a debugger. The wiring should follow the named-handler style while the dialog behaves exactly as it does today.

In the constructor, the Yes button is created with msg5003 as its content and the No button with msg5004. Yes gets a delegate that sets isClose to true and then calls Hide(). No gets one that only calls Hide(). Both closures capture nothing except the window itself, so moving the bodies into private instance methods with the usual (object sender, RoutedEventArgs e) signature changes nothing at run time. Swapping the delegates for lambdas would not help, because they would still be inline and without documentation. I attach each handler through an explicit new RoutedEventHandler(...) and give each method a short summary comment in the same Japanese style as the rest of the file.

The order inside Yes matters: isClose has to be set before Hide(), so that whatever reads the flag after the dialog hides sees the right value. No must leave isClose alone. The same conversion is being applied to the other windows in this namespace at the same time, so the files stay consistent. A test should show two things. Clicking Yes leaves the window hidden with isClose true. Clicking No hides it with isClose unchanged.